The main form still refers to the help page list and the FTP settings loader as if they were its own. They belong to the application's shared global object, which other forms probably use too. On startup the main form should load the help list and FTP settings into that shared object. Help pages, starting with "Home", should then be found in that same list. Otherwise startup and the help screens break or disagree.

Today Form1_Load calls Help.LoadList("") and loadFTPSettings(...) unqualified. ShowInfoScreen checks Help.Contains(Page.ToUpper) and reads Help.Item. The comment in Form1_Load says the list must be loaded before ShowInfoScreen("Home") looks pages up. So the list that is loaded and the list that is searched have to be the same instance. With these calls now living on o_ClassGlobal, I qualify each one as o_ClassGlobal.Help and o_ClassGlobal.loadFTPSettings. I could add a Help property on frmMain that forwards to the global. But that hides where the state lives, and it adds a second name for one thing. Qualifying at the call sites keeps it plain. I keep the order of calls in Form1_Load exactly as it is.

I still need to search the rest of frmMain, and probably other forms, for bare uses of Help or loadFTPSettings. The uppercase lookup only works if the collection stores its keys uppercased, and that needs a look. The default help path in HelpFileCollection moves to the "\Data\Help\Help.xml" casing, matching frmHelp. A test should start the main form and check two things. First, that "Home" resolves through o_ClassGlobal.Help. Second, that the FTP settings from Data\Settings\FTP.xml end up on the global object.